On the link settings screen, an empty or non-numeric UDP or TCP port field makes the tool throw instead of showing the usual invalid-port message. Group settings are also inconsistent. The check accepts a group value of 1. When the settings are collected, a unit's group number is taken from entries marked 255 instead of from real memberships. Bad input should be refused with the normal messages, and groups should round-trip correctly.

Right now UDP_PORT_NO and TCP_S_PORT_NO come from int.Parse on the text box contents. The range check against 0..65535 only runs after that succeeds, so blank or non-numeric text throws before "UDPポート番号が不正です。" can be shown. I'll switch to int.TryParse and fold a failed parse into the same condition as the range check. That way a bad value gets the same message and early return as an out-of-range number, with no separate error path. The companion form has the same pattern, so it should get the same treatment. A test should clear tb_udp_port, press the set button, and expect the UDP message. It should then restore a valid port to confirm the later duplicate-address check still runs.

The group cells seem to use 0 to mark a member and 255 for no membership. The validation loop rejects anything above 1 except 255, which lets 1 through. The read-back loop assigns conf_data[i].rf_conf[h].gr_no = l wherever r_gr_array is 255. That probably leaves gr_no pointing at a group the unit is not in. I'll tighten the check to reject anything above 0 except 255, and match on 0 when collecting. I'll still confirm that whatever fills these arrays uses that encoding.